Several database helper classes each have their own private copy of the logic that rewrites "?" placeholders into SQL Server "@n" names. The copies are identical except for variable names. They should share one implementation so that a fix applies to all of them and they cannot drift apart.

Right now this helper's strGetSQLServerSQLPara walks the SQL string character by character. It tracks whether it is inside a single- or double-quoted literal. Every "?" outside quotes becomes "@" followed by a counter starting at 1, and everything else is copied through unchanged. The same loop is pasted into other helpers in NorlaLin.DBHelper and LibComputeEVRIVEX, with names like intNum, iParaNum and index. I am putting one public static strGetSQLServerSQLPara on DBService and having each private method forward to it. That keeps the existing call sites unchanged, and it means I don't have to make every caller reach into DBService directly.

The behaviour must stay exactly the same. Placeholders are numbered left to right from 1, because callers name their parameters "1", "2"… by array position. A "?" inside '...' or "..." is left alone, and a quoted literal ends at the next matching quote character. The classes in LibComputeEVRIVEX need the fully qualified NorlaLin.DBHelper.DBService name. Tests should cover these inputs:
- "a=? and b=?" becomes "a=@1 and b=@2"
- "a=? and b='?'" keeps the quoted "?"
- a "?" inside double quotes is also kept
- a string with no placeholders comes back unchanged